When converting Wiso Mein Büro-Plus / Orgamax bookings, one posting row can stop the whole import. This happens when a row books on the collective account 10000 but names no customer or supplier, or when it books on a non-numeric account such as KASSE. Such a posting on 10000 should simply keep 10000. A text account should be rejected like any other account that does not convert. Every other row must still import.

Today the opening-balance substitution tests Convert.ToInt64(stammBuchung.AltKonto) == 10000 together with Convert.ToInt64(stammPerson.AltKonto) > 0. The contra-account check, on AltGegenkonto, is built the same way. Convert.ToInt64 throws on an empty string and on text. So a 10000 posting with an empty person account fails on the second operand, and a posting on an account like "KASSE" fails on the first. The existing comment already admits that the check depends on the conversion throwing into the row handler. The substitution step itself should not be what ends the run. A neighbouring provider has the same two checks on stammPersonenkonto and needs the same fix.

I am replacing the numeric test on the booking account with a plain string comparison against "10000". I also guard the person account with String.IsNullOrEmpty before it is converted. A text booking account then just fails the comparison, and an empty person account leaves 10000 untouched. The comparison is exact, so a padded value such as "010000" would no longer count as 10000. I accept that, and I assume the export writes the account without padding. A person account that is non-empty but not numeric still reaches Convert.ToInt64. The comment needs updating to match. The test should add a 10000 row with no customer and a KASSE row. It should check that the first is kept as 10000, that the earlier substituted RE1 posting on 10001 is still there, and that four bookings result in total.